Every frame, Update creates a new background thread just to run the particle update, then immediately waits for it to finish. That costs a thread per frame and adds nothing. The particle update should simply run inline, keeping its current ordering relative to game logic and Draw.

Right now Update builds a new Thread around PE.Update every frame, marks it background, starts it and then calls Join straight away. The comments explain why: it must start only after game and menu logic have added effects and particles to PE's lists, and the join keeps Draw from reading PE.Particles while that list is still being changed. Because it is joined at once, the main thread just blocks, so no work runs in parallel. All the per-frame thread creation does is add overhead and garbage. The particleThread field and the System.Threading using exist only for this.

The fix is to call PE.Update() directly at the same point. That keeps the same ordering, after the game logic and before base.Update and Draw, with none of the hidden cross-thread risk. The field and the using go away. I would keep a comment about ordering so nobody threads it again without thinking. A test or manual check should confirm particles still update and draw the same each frame.